On the floor, every character prefab (each class, both avatars) is built as a bare figure named "Avatar" with an empty sprite. So the chosen look never appears in play, and the player icon shows nothing that matches the avatar picked at character select. The floor figure should show the picture of the class and avatar the player chose.

Right now the registration loop in FloorPrefabs maps each "Characters/" + class + "-" + avatar key to Figure("Avatar"). Figure only makes the object, adds an empty SpriteRenderer and a Rigidbody2D, so every character looks the same, which is to say blank. The fix is to pass the file name through the prefab closure and set the renderer's sprite from Make.Picture. I capture the name in a fresh local inside the loop body rather than rebuilding the string inside the lambda, so each closure holds its own file name. I make the picture an optional parameter instead of adding a second helper. That keeps Shopkeeper and Awoken Symbol unchanged, because a null picture leaves the sprite untouched. The object keeps the name "Avatar", which lookups probably rely on.

The menu test should go all the way to Floor after choosing Sorcerer's second avatar. It should then tap "Player Icon" and check that the Avatar's sprite name is "Sorcerer-1". That assertion reads the sprite from an Image component, while Figure adds a SpriteRenderer, so the test's lookup needs a look. While in that test I also tighten the popup layout and avatar taps in the selection scene so a tap on the popup can't reach a class collider.